In the vampire Magician's code, the meteor spawning, the tornado casting and the attack selection all use placeholder local names such as `num`, `num2` and `gameObject`. That makes it hard to see at a glance what each value means: the random x position, the spawned projectile, the computed damage, or which attack was picked. The same cleanup is being done across the other vampire units. The Magician should read just as clearly, with names that say what each local holds. Gameplay behaviour must not change at all.

The meteor spawn step picks a random x inside `spwan_pos_x ± settings.attack_radius` and stores it in `num`. It builds a spawn position at height 25 and instantiates the prefab into a local called `gameObject`. It then builds the damage in `num2` from `value_upgrade_extra_damage` plus `VampireC1Lance.willtowin_damage` minus `damage_reduction_value`. The tornado step does the same damage sum in `num` and calls `start` on a `TornadoController`. In `attackSelect`, `num` holds a random index whose range depends on `LevelManager.LEVEL`: 0 to 2 at level 10 and above, 0 to 1 from level 4, otherwise 0. The `switch` uses it to choose between plasma and the other attacks. None of these names say what the value is. `gameObject` is the worst, because inside a MonoBehaviour it shadows the component's own `gameObject` property, which invites mistakes.

I'll rename the locals: `pos_x`, `meteor` and `damage` for the meteor; `tornado` and `damage` for the tornado; `attack_type` for the selector. Each `damage` lives in its own method, so reusing the name is fine. This matches the convention used in the sibling classes, where the Lance now uses `damage` and `enemy_character`. I considered pulling the repeated damage formula out into a helper, since the meteor and the tornado compute it the same way. I'm leaving that for later. This pass should be a pure rename with zero semantic risk, and the Lance computes its damage from a different base anyway.

The risk in a rename is a missed use or a capture. I'll check that every old reference in each method is updated. I'll also check that no new name clashes with a field on `CharacterController` or this class. `damage` in particular still needs a look against the fields. There is no test harness for this, so verification is a compile plus a short play session at levels below 4, from 4, and from 10. In those runs, meteors should fall within the attack radius and tornadoes should deal the same damage as before.